Opening the union hall panel can throw a null reference when the player's own union data has not been loaded yet (or is missing). The panel should still open and fill in the coin, diamond and other contribution labels instead of breaking partway through refresh.

The refresh in UnionDaTingMediator fills a run of labels one after another. Most read from CPlayer's player info, but m_labMyDevote reads MyUnionData.uiContribution from UnionManager. If MyUnionData is null, that dereference throws. The coin and diamond labels come after it in the same method, so they never get set, and anything later in the method is probably skipped too. MyUnionData can probably be null before the union data arrives, or after the player leaves a union.

I'll guard just that one assignment with a null check on MyUnionData and leave the other lines alone. That way a missing union record only leaves the "my devote" label unchanged. I considered returning early from the whole method, but that would also leave coins and diamonds stale, which is worse. When the guard skips the assignment, the label keeps whatever text it had before. A test should refresh with MyUnionData null and check that no exception is thrown and that the coin and diamond labels still update. It should also refresh with data present and check the contribution value is shown.